When the purchasing parts database is unreachable, the reports window hangs forever. It retries the load on the UI thread and never finishes opening. The window should retry a limited amount and then still open, with no parts, so the app stays usable.

Right now the window assigns `PurchasingPartsDictionary` from `GALMELIN_Operations.GetPurchasingPartsFromDatabase("PurchasingParts", this._ShowInactive)`. While the result is null, it keeps calling `Utilities.ThreadDelay()` and trying again. All of this runs on the UI thread, so if the source never comes back, the loop never exits. `SearchFunction(true)` never runs and the window never finishes building. The existing comment even says so.

I'm changing the loop to a single retry after the same delay. If that retry is also null, I fall back to an empty `Dictionary<string, PartsTableExt>`. I'm not moving the load to a background thread, because that would restructure how the window builds. Since a null can no longer reach `SearchFunction`, I should check that it and anything else reading the dictionary handle an empty one. The comment needs updating too. A test should stub the database call to return null twice and assert that the dictionary is empty, not null, after two calls. It should also check that a non-null first result skips the retry.